When the player eats a carrion, the body disappears but its eat button stays on screen and still accepts presses. Once the carrion is eaten and gone, the button should be hidden and no longer pressable, so the player is not left with a stale control.

CarrionController shows the eat button from OnTriggerStay every physics step while the player is inside. It probably hides the button on trigger exit. When eating finishes, it awards experience, updates the quest and destroys the carrion. A destroyed trigger sends no exit, so eatButtonCollider stays enabled and eatButtonPanel stays visible. There is also a window before the destroy lands in which OnTriggerStay can turn the button back on. My fix hides the button at the point of eating, just before Destroy, and guards OnTriggerStay with !isEaten. Hiding it only in the exit handler cannot work, because that handler never runs here.

For the test, I replace the Eat helper in ProgressTests with explicit steps. The test presses EatButton, steps until EatProgressBar reaches zero, and then lifts the finger, the way a real player would. It then asserts that the carrion is null and that the button's collider is disabled, and it keeps the existing checks on the quest label and the snatcher.